GetRevitWindow_win32 returns null whenever Revit's main window is not a WinForms control, and in practice it usually is not. Dialogs that should be owned by Revit therefore get no owner. They can fall behind Revit's window or act as unowned windows. The method should always return a usable owner for the host main window.

GetRevitWindow_win32 currently passes the handle from GetRevitHandle to Control.FromHandle and casts the result to IWin32Window. Control.FromHandle only finds windows that WinForms created in this process. Revit's main window is native, or at least not a WinForms Control, so the lookup returns null. The existing comment even admits it can be null for the same reason as GetRevitWindow. Callers that pass this as the owner to ShowDialog or MessageBox.Show then get an unowned dialog.

All an owner really needs is an IWin32Window whose Handle is the HWND. So I'll add a small private sealed class that holds the IntPtr and returns it from Handle, and have the method return that instead. That avoids relying on NativeWindow.AssignHandle, which would subclass the window and must be released later. If GetRevitHandle itself yields IntPtr.Zero, the wrapper carries zero, which behaves like no owner. Callers that null-check the result should probably be reviewed.